The terrain-category lists for non-land and unclaimable tile types are declared in Constants but never filled in, so anything reading them gets nothing useful. They should list the right tile types and be guaranteed to agree with how tiles themselves decide land and ownability.

Right now LANDTYPES_NON_LAND and LANDTYPES_UNCLAIMABLE are static readonly fields with no initializer, so they stay null while LANDTYPES_TERRAIN and LANDTYPES_WATER hold real lists. Any caller that calls Contains on them probably throws. From the tile rules, only WATER is non-land, and both WATER and CROSSING can't be owned, so I give the lists those values. Hand-maintained lists like these can drift from LandTile's own IsLand and IsOwnable logic, so I'd rather pin them with a test than derive them.

The test walks every type in LANDTYPES_TERRAIN plus LANDTYPES_WATER. For each it builds a LandTile on a 1x1 SimpleGrid and checks that the pair (not IsLand, not IsOwnable) matches membership in the two lists. Comparing a tuple keeps it to one assertion per type. Types missing from both source lists are not checked, so those lists need to stay complete. The test needs System.Linq for Concat.